In the zip step of the NorleVio transfer code, the result object is held in a local variable named `toto`. That is a placeholder name that says nothing about its purpose, and it makes the success and error branches harder to read and review. The variable should get a meaningful name. How the method behaves must not change: the same result codes, messages, Base64 and hash values, and log lines.

After zipping the file, this method builds a `webservices` object in a local named `toto`. When `result_zip` is 0, it fills `transferData.OriginalFile.Base64` and `Hash` from the zip, logs a warning, sets `Result` to 0 and returns the object. Otherwise it copies `result_zip` into `Result`. It then sets `Error_Msg` to the localized "Zip_Cancelled" text when the code is -3, or the "Zip_Error" text otherwise, with `[file]` replaced by the original file name. The only thing wrong is the name. `toto` is a throwaway label, and a reader has to follow it to the return statements to learn that it is the method's response.

I'll rename it to `response` because that is exactly its role: the value handed back to the caller. It is local to this block, so no callers or other files are affected. Every use sits inside this if/else, and I need to update all of them so none still refers to the old name. I'm not touching the `webservices` type, any condition, or any message key. A compile check is enough to verify this. Existing tests for the success path and the -3 and other error codes should still pass unchanged.